The CLI test helper always runs commands with a token that can never be cancelled, so tests cannot check how `run` behaves when a job is interrupted. Tests need to be able to cancel a CLI invocation partway through and assert the exit code that results.

Right now CliEnv.Run builds a CliApp over the shared Services and string writers, then calls RunAsync(args, CancellationToken.None). Nothing in a test can reach that token, so the cancellation path of `run` is never exercised through the CLI. I want the job test to cancel as soon as the comparison starts and check that the process returns the expected code, which the test will pin as 6.

The smallest change is a public CancellationToken field on CliEnv, beside the existing Notifier override, which Run passes straight through. Its default value is a token that never cancels, so every existing caller keeps behaving as before. I prefer a field to a new Run overload because the test arranges its environment the same way with Notifier. The test owns the CancellationTokenSource and cancels it from an ILogService.EntryWritten handler when the "COMPARE START" entry is written. That puts the cancellation at a deterministic point.